Several EZConfig source files are cluttered with casts that do nothing: enum values cast to int just to compare them with other values of the same enum, a short converted to int before it is used as a lookup key, and values cast to the type they already have. The noise hides the real logic in the pump-slot and protocol checks, and it gets compiler and analyzer warnings about redundant casts. Remove these casts so the code reads plainly and the warnings go away. Behaviour must not change at all: slot detection, slot availability and the pump protocol counts must give exactly the same results.

In this file the ZigBee handling reads each row's DeviceType as a short and casts it to EZBDeviceType. To work out which pump slot a device belongs to, it checks whether eType falls within one of four ranges: LEDSign_Pump_1 to LEDSign_Pump_4, Indoor_Pump_1 to Indoor_Pump_4, Pump_Status_1 to Pump_Status_4, and POS_Pump_1 to POS_Pump_4. Every bound in those checks is cast to int, and so is eType. One block uses the range to compute iSlot and compare it with iSlotID. Another uses it to set an entry of bSlotConfig. The same sixteen casts appear in both places.

Those casts are redundant. C# defines the relational operators for two values of the same enum type, and they compare the underlying values. So comparing eType directly against the named members gives exactly the results the int comparison gives. That includes values that fall between the ranges and values that match no named member. Nothing about which branch runs changes.

I am keeping the int casts in the subtraction that produces iSlot and the bSlotConfig index. Subtracting one enum value from another yields the underlying type, not int. Those results feed an int variable and an array index, so the explicit conversion belongs there and says what is meant. I am only taking out the casts that add nothing to a comparison. The +1 for iSlot and the zero-based bSlotConfig index stay as they are.

The protocol lookup reads PumpType as a short, widens it to int and then indexes _pumpType2ProtocolType. Going from short to int is an implicit conversion, so indexing with the short alone selects the same entry. That holds whether the lookup is keyed by int or is an array. The result still goes into iProtType and is compared with 12 to count IBM entries, and iRBCount is still incremented for each matching row. I should still look at how _pumpType2ProtocolType is declared, to be sure the indexer resolves to the same overload. I do not expect a problem, because the int-keyed form already compiled.

The other files in the project get the same treatment, and I want them in this same cleanup. These include an int cast on a binding-context Count, which is already an int. There is also a DataGridTableStyle cast on a table style, double and int casts on Convert.ToDouble and Convert.ToInt32 results, a DataRow cast on a row, and an int cast on Rows.Count. The remaining case is the literal 2.54 assigned as the Diameter default. That one needs care because DefaultValue is an object: a double literal boxes as double, the same as before, so the column default keeps its type. I am leaving the other explicitly typed defaults, such as the (double)15500 capacity and the (short) tank type, alone. Dropping those would change the boxed type.

Because this is meant to be pure cleanup, tests should pin down identical behaviour. For each device family, the first and fourth members should map to slots 1 and 4, and to bSlotConfig indices 0 and 3. A device type outside all four ranges should leave iSlot at -1 and mark no slot. For protocol counting, a row whose PumpType maps to 12 should raise both iRBCount and iIBMCount, while other types raise only iRBCount. The tank defaults should still be doubles.